Opening the resource list edit window can fail. The designer code sets the text of the fuel consumption and vehicle capacity boxes, and that fires their TextChanged handlers before the form's list is set. The window should open cleanly, with those handlers running only for real edits or for loading data.

Right now txtConsumCarburant_TextChanged and txtCapacitateAuto_TextChanged are wired with Handles. That means they are live while InitializeComponent runs. When the designer assigns Text to those NumericTextBoxes, the handlers set Valoare, enable btnApply and call calculValoareTRAcalculat. All of this happens before _lista is assigned in the constructor, so the calculation probably touches state that does not exist yet. The _initializareDateTab guard only covers btnApply, not the calculation.

I'll remove the Handles clauses and attach the handlers with AddHandler in the constructor, after InitializeComponent and next to the Load and Activated wiring. I'll add a comment there explaining why the order matters. I prefer this to adding a null check on _lista in each handler, because the handlers' logic stays as it is and the early calls simply never happen.

I still need to check that the designer file does not wire the same handlers itself, or each event would fire twice. A test should construct and show the form and confirm it raises no exception. It should also confirm that later edits to either box still update the transport calculation.